The guild component code is inconsistent with how the rest of the model code looks up sibling components and logs errors. It fetches the advancement, POI progression and inventory components through per-class static helpers. Its logging calls also wrap `Level.ERROR` in casts that do nothing. The wanted outcome is that these lookups use the same typed component lookup on the entity as the rest of the model code, and that the error logging reads plainly. Behaviour must not change: the same components are resolved and the same messages are logged at the same level.

Today `GuildComponent` gets its siblings in two places through static `get_(this.entity)` helpers on each component class. The first is `_addXP`, which fetches the `GuildAdvancementComponent` and calls `addXP` on it. The second is `initializeSiblingReferences`, which stores `m_poiProgressionComponent` and `m_inventoryComponent`. The entity model already offers a generic typed lookup, `ModelEntity.getComponentWithType<T>(entity, typeof(T))`. Using that directly makes the dependency on the entity explicit. It also stops this class from relying on a separate static helper per component type. The same cleanup is going on across other files, so this one should match.

The logging problem is only cosmetic. In `_addXP` and `_addRewards`, the error branch calls `log(((global::logging.Level) (global::logging.Level.ERROR)), ...)`. That casts a value to the type it already has. Passing `global::logging.Level.ERROR` straight through keeps the same argument. Elsewhere the same sweep replaces odd typed-null arguments to `getLogger` with `default(string)`. Here `getLogger(null)` already reads cleanly, so I leave it alone. I also keep the message text, the `genericInfo` argument and the position-info `DynamicObject` exactly as they are. That way the log output, including method name, class, file and line number, stays the same.

I use the generic accessor instead of keeping `get_`, because `get_` is a per-class convenience that probably just forwards to the same entity lookup. I still need to confirm that. If `get_` does anything extra, such as asserting the component exists, then switching would silently drop that check. I have to read it before relying on this. The other option is to cache the advancement component in `initializeSiblingReferences` as well. That would change when the lookup happens, which goes beyond a consistency cleanup, so I keep the lookup inside `_addXP`.

There is one edge case. `_addXP` dereferences `advancementComponent` without a null check. If the typed lookup returns null for a missing component, the result is the same null dereference as before, provided `get_` also returned null. I'm not adding a guard, because I'm not changing behaviour. The sibling references set in `initializeSiblingReferences` are filled in at the same point as before, after `base.initializeSiblingReferences()`. Other call sites of these `get_` helpers elsewhere in the project probably need the same treatment. Whether the helpers can then go away still needs a look.

A test should check that after `initializeSiblingReferences` on a guild entity with POI progression and inventory components, both fields point at those exact instances. It should check that `_addXP` applies XP to the entity's `GuildAdvancementComponent`. When `addXP` returns the error case, the test should check that one message is logged at ERROR with the text "cannot add xp to guild ", then the guild id, " : " and the error. The reward path's failed item add should likewise still log its error at ERROR level.